In MConstrBuilder, calling Set with a scalar double right-hand side, or calling SetRange, never reports a native error. A bad sense character such as 'X' passes silently and leaves the builder in a bad state. The other Set overloads already throw WelviraException. Every Set and SetRange on constraint builders should surface native errors the same way, so misuse fails at the call site.

Today, three Set overloads of MConstrBuilder (the MVar one and the other non-scalar-rhs ones) call _self.Set and then WelviraException.CheckError(_self.GetLastError(), _self.GetErrorMessage()). The double-rhs Set and SetRange are one-line forwards with no such check. A doc comment even records that gap. So the native builder can record an error, for example an invalid sense, and the caller never learns of it until something later fails in a confusing way. The fix that fits is the pattern the class already uses: add the same CheckError call after the native call in those two methods and drop the comment, which would otherwise be false. I'm not adding validation of the sense character on the managed side, because the native layer is the source of truth for what counts as valid, and the other overloads already rely on it.

MPsdConstrBuilder has the same gap in its scalar Set and SetRange, so it gets the same treatment, and its doc comment should now say that every overload checks. Tests should pin down that setting sense 'X' with a double rhs throws WelviraException on a linear builder. The quadratic builder case in the tests also needs a look, so that it too throws for an invalid sense with a scalar rhs.